The mail poller leaks resources and can fail at shutdown. When any POP3 step fails partway through a poll (connect, list, receive, delete, quit), or when an exception escapes, the routine returns without closing its POP3 connection or its log, so a server that keeps failing can pile up open connections and handles. Separately, stopping the mail reactor disposes the sender-domain filter while the polling thread may still be running and using it. Every poll should release its connection and log however it ends, and shutdown should not pull the filter out from under a live poll.

The polling routine that logs itself as MailReactor::ChkPollMSvr2 creates a Pop3Manager and a LogP at the top. It then runs through ConnectPop3, GetListPop3, RcvPop3, CheckOrderMailExist on each mail, the m_pMSecure.IsPermitDomain filter, SendIpAddrInf and DeletePop3, and finally ExitPop3. Only the fully successful path calls pMPop3.Dispose(), and nothing calls pLogP.Dispose() at all. Each early return after a false result leaves the Pop3Manager, and probably its socket, to the garbage collector. The same happens if anything throws, for example while parsing a header such as a Date without a weekday. Since this runs on every polling cycle, a misbehaving server turns a single leak into a steady one.

Separately, ExitMailReactor disposes m_pMSecure and sets it to null before it deals with m_Thread_MailPolling. The polling thread calls m_pMSecure.IsPermitDomain inside the routine above. If a poll is in progress when shutdown starts, that call can hit a disposed object or a null reference. The fix there is only a matter of order: stop and clear the thread first, then dispose m_pMSecure. I'll note in a comment that the polling thread uses it.

For the leak, the code's own pattern suggests pasting pMPop3.Dispose() and pLogP.Dispose() before each of the half-dozen returns. That is easy to get wrong the next time someone adds a return, and it still misses exceptions. A try/finally around the whole body covers every exit, including thrown ones, in one place. pMPop3 and pLogP are both created before the try, so the finally can call Dispose on them without null checks. I'm leaving the body's logic and return values as they are and only indenting it into the try, so callers see the same booleans.

There are edge cases to check. The success path already calls pMPop3.Dispose() before returning, so with the finally it gets disposed twice. Pop3Manager.Dispose still needs a look to confirm a second call is harmless. On the bolErrHitNow error path the code closes pMPop3.m_s, disposes it and sets it to null before returning. The finally then calls Dispose on a manager whose socket is already null, so Dispose must tolerate a null m_s. The same question applies to LogP.Dispose: it is now called on every poll, and I should make sure it doesn't close anything shared with m_pLogP, which is a separate instance.

Other parts move with this. The POP3 receive code gains a guard for a negative read length and handling for timeouts and a closed peer. The Date parser becomes tolerant of a missing weekday and stops throwing on bad input. The SMTP body gets dot-stuffing. Those reduce how often the early exits and exceptions fire, and the finally makes sure the ones that remain don't leak.

A test should drive a poll against the stub POP3 server with a command mail whose Date has no weekday and check that the allowed sender's command is still handled and a reply reaches the SMTP stub. A failure case, such as the POP3 peer refusing or dropping the connection, should leave no connection held open across repeated polls. Stopping the reactor while a poll is running should finish without a NullReferenceException or ObjectDisposedException coming from the domain check.